The stock movement report decides a movement's period by when it was recorded, not by its reference date. A movement entered today with a reference date in a past month ends up in the wrong opening balance and period totals. The report should bucket movements by reference date, and the reader test should show that.

The reader builds its query over MovimentoDeEstoque joined to locals and items. It uses m.DataEHora both to exclude movements after dataFinal and to flag movements before dataInicial as "anterior" for the opening balance. DataEHora is when the row was entered, and DataReferencia is the date the movement belongs to. So a movement back-dated to January but typed in later is counted by its entry time. The fix is to switch both the cutoff and the "anterior" flag to DataReferencia. The company, local and business-unit filters and the grouping key stay as they are. I'm not introducing a separate date parameter or keeping DataEHora as a fallback, because the report is about the reference period.

The existing test seeds each movement with DataEHora equal to DataReferencia. That can't tell the two columns apart, so it would pass against either query. I'll set DataEHora to DateTime.Now while keeping DataReferencia on the 10th of each month in 2031. The 2031 reference dates lie in the future, so the old query's DataEHora <= dataFinal cutoff would probably behave differently with these fixtures, while the expected balances follow the reference months. That makes the test fail on the old logic. Other tests seeding MovimentoDeEstoque may need a similar look.